The trail-krieger manager does not compile. It imports ParamCalc as if it were a namespace, and its max-level calculation checks for a chip type name that does not exist. Robots with limit-break chips equipped must have their level cap raised by each chip's value.

Right now the file has `using ParamCalc;`. ParamCalc is a class, not a namespace, so the import is invalid and has to become `using static ParamCalc;`. The pilot manager has the same import and needs the same fix. In the max-level loop, each equipped chip is looked up through ChipTable.Get. Null rows, meaning empty slots or unknown ids, are skipped. Any chip that `UserHasChipManager.CheckChipType` matches against `ChipType.LEVEL_MAX_UP` adds `int.Parse(chip.value1)` to max_level. No such type exists, so there is nothing correct to compare against.

The chip's type_id has to be compared with the limit-break value, so I am giving ChipTable a ChipType enum that mirrors type_id, with PROTECT_LIMIT_BREAK meaning the level-cap chip. UserHasChipManager.ChipType.LIMIT_BREAK would also work, but it is only an alias for the same enum value. Referencing ChipTable.ChipType directly avoids an extra hop and any confusion over which bare `ChipType` is meant. The null skip stays as it is. int.Parse still throws if value1 is not an integer. A test should check that a robot with one limit-break chip gets +value1 to its cap, that other chip types and empty slots leave the cap unchanged, and that two limit-break chips add both values.